ControlBoundsAnimator exposes its step timing through a public property misspelled "Intervall". This looks wrong in the designer's property grid and in code that sets it. The property should be spelled Interval, matching the Timer it wraps. This is part of a broader naming cleanup across the project.

ControlBoundsAnimator has a public int property, Intervall. It carries DefaultValue(10) and passes straight through to m_Timer.Interval. The class summary also names it Intervall when it describes how often a step of StepSize runs. The only fault is the spelling. The behaviour stays the same. I'm renaming the property and fixing the summary text. I'm not adding an Interval alias beside the old name, because keeping both would leave two designer-visible properties that do the same thing. This fits the rest of this cleanup, which renames handlers like numericUpDown1_ValueChanged and parameters like foo.

Because the property is public and has a DefaultValue, designer-generated code probably sets Intervall on animator instances. Every such assignment, and any hand-written use, must move to Interval, or the build fails. I still need to search the project for those uses. DefaultValue(10) has to remain on the renamed property so the designer keeps leaving the default out of serialized code. A test should check that setting Interval changes the timer's interval, and that the attribute still reports 10.